Plugin view models still ask the datapoint layer for fine-grained attribute flags, such as Value combined with ContentTypeAttribute, or Displayable with Subscribable. They also construct vehicle-history test results with a single description argument. Both conventions no longer match the updated datapoint and vehicle-history APIs. Each view model needs to request the attributes it displays, values with units or descriptions, and create test results with the current constructor shape, so the plugins keep compiling and showing values with units.

Right now this view model creates its main Datapoint and, when the flag field is set, the tattle-tale datapoint. It calls UpdateAttributes with Value | ContentTypeAttribute, then reads ValueWithUnit for ProgressText and Value and LongDescription for the tattle-tale. The attribute enum is moving to coarser, purpose-named sets. The combination this file uses is exactly "value plus the content type needed to format units", and ValueWithUnits says that directly. I'll switch both calls to it and not invent a local alias. Sibling view models in the Caterpillar and Ddec plugins make the same substitution, and in one case a Displayable | Subscribable combination maps to the same set. Keeping them uniform matters.

VehicleHistoryTestResult now takes a second constructor argument. I have no extra data to pass from OnStart, so I pass null, as the other call sites do. I still need to check how a null second argument is handled when the result is stored. A test should confirm that ProgressText still carries units after UpdateAttributes, and that TattleTaleValue is still populated when the flag is set.